Two bugs in the player title display need fixing. When the room title icon comes from an atlas, the sprite shows the UI icon name instead of the room icon, while its scale is computed from the room icon. After medals are unloaded, the medal list still holds destroyed entries. Reloading medals should start clean, and the room title should show the correct icon.

In the room-title branch guarded by `info.m_RoomIconName.GetFlagType == TitleResFrom.FromAtlas`, `m_SpriteTitle.spriteName` is set from `info.m_UIIconName.m_strName`. The localScale on the next line uses `m_RoomIconName.m_strName`. The scale is right and the name is a copy-paste slip, so I'll switch the sprite name to the room icon to match the condition and the scale. I'm not changing the UI-icon branch.

`UnloadMedal` calls `FreeEmptyMedalItemNode(0)` and destroys each item's gameObject, but it never clears `m_ListMedalItem`. The stale comment even admits this. Later code then iterates destroyed objects. I'll clear the list after the loop and reset `m_nMedalUsePos` to 0. That counter probably indexes into the list, so leaving it nonzero would point past an empty list. I'm resetting it rather than changing its callers, and I should still check where it's read. A test should unload and reload medals and confirm no destroyed items are reused. It should also show a room title from an atlas and confirm the room icon's sprite is displayed.